The tax enums used to build NF-e items have been renamed in the domain so that each member says which code it stands for. This item builder still uses the old names, so it no longer compiles against the domain. The old names were also confusing. The same CST was called ICMS00 in one place, CST00 in another and TG00 in a third. PIS/COFINS members had labels like Aliquota0 or Outras23 that hide the actual code. The item's indTot is also still a bool, not the schema's total indicator. The builder should produce the same codes as before under the new naming.

This builder turns stored note items into NF-e detail groups. For ICMS it switches on the stored CST string, creates the matching group (ICMS00, ICMS10, ICMS20 and so on), and stamps it with a Csticms member such as ICMS00 or ICMS40. For Simples Nacional it does the same with Csosnicms members SN101, SN201, SN500 and SN900. For PIS and COFINS "outras" it starts from a default and then runs a chain of string checks. Those checks map "50" through "99" onto CSTPIS and CSTCOFINS members named OutrasComCredito, Aliquota0, ComSuspensao and Outras3 through Outras23. The product's indTot is set from nfi_compoevalornota as a plain bool.

The domain enums now use names that carry the code itself: Cst00…Cst90, Csosn101…Csosn900, pis49…pis99 and cofins49…cofins99. indTot is now typed as an IndicadorTotal enum. The neighbouring builders already disagreed with this file (CST00, TG00), so there was no single spelling to keep. Renaming the members to the code they represent ends that disagreement. It also makes the old mismatches easy to see. Aliquota0 is really code 51 and Outras is really 49, which nobody would guess from the label.

I considered adding aliases with the old names so this file could stay as it is. I rejected that, because it would keep two vocabularies alive and let the next caller pick the wrong one. Instead I translate every reference one for one. The mapping I rely on is:
- ICMS00→Cst00, and so on through Cst90, with 41 and 50 still overriding the default 40 in the shared ICMS40 branch.
- SN101→Csosn101, SN201→Csosn201, SN500→Csosn500, SN900→Csosn900.
- Outras→pis49, OutrasComCredito→pis50, Aliquota0→pis51, ComSuspensao→pis52, Outras3→pis54, Outras4→pis55, OutrasComCreditoZerou→pis56, Outras8→pis61, and the rest in step up to Outras23→pis99.
- The same list applies to COFINS.

The ICMSST branch keeps Cst00. The fallback for items with no PIS or COFINS row becomes pis99 and cofins99, matching the old Outras23. For indTot, a true flag now maps to ValorItemCompoeTotalNota and false to ValorItemNaoCompoeTotalNota. That is the same meaning the bool carried, now in the schema's own terms.

The codes 53 and 60 are cast from their numeric value rather than named, so they depend on the new enums keeping the same underlying numbers. I need to confirm that in the enum definitions, along with whatever attribute drives the serialized value. A rename that also shifted numbers would silently change output. The comments near the fallbacks still mention Outras23. They now describe pis99 and cofins99 under an old label and deserve a touch-up.

Other builders reference the same enums and have to move in the same step, or the solution won't build. These include the second item builder, the desktop PDV fiscal service and the validation code that compares against Csticms.Cst40/Cst41 and Csosnicms.Csosn103. The validation code also references a renamed DestinoOperacao member. I'll search for any remaining CST00, TG, SN or Outras references before calling this done.

Tests should pin the code each stored value produces, not the member names:
- ICMS "00", "41" and "50" yield groups with CST 00, 41 and 50.
- CSOSN "101" and "900" yield the matching CSOSN.
- PIS and COFINS "51", "56" and "99" yield those exact codes.
- An item without a PIS or COFINS row gets code 99.
- nfi_compoevalornota true and false produce indTot 1 and 0 in the serialized item.